The package-decoding code parses its header with bare length literals for the salt, IV and MAC slices, even though the header layout has named sizes. The key-derivation routine also keeps a throwaway local just to return it. This is a readability cleanup; behaviour must not change.

When the decoder reads a package, it first checks `plainSize`. It then copies the salt from offset 12, the IV from offset 28 and the MAC from offset 52, using the literal lengths 16, 16 and 32. The ciphertext starts at `HeaderSize`, so one field already uses a named size. I want the other three slices to use the named sizes `SaltSize`, `IvSize` and `HmacSize`. Then the parsing reads the same way as the rest of the header layout, and a later size change cannot leave a stale literal behind. I keep the offsets 12, 28 and 52 as they are. The names must resolve to exactly 16, 16 and 32, or the slices move and decoding breaks, so I check those definitions before relying on them.

In `DeriveKeys`, the local `enc` only holds `k1[..16]` before it is returned. I return the slice directly and keep the comment about the SM4 key using 16 bytes while the MAC key keeps all 32. The result is the same tuple. A round-trip test should confirm that an existing package still decodes byte for byte after the change. A second test should confirm that a wrong or tampered header is still rejected as it was before.